Each time this calibration PDF is generated, two temp files stay behind: the empty file that Path.GetTempFileName creates and the PNG written next to it. Repeated runs fill the temp folder. Generation should clean up after itself and still draw the image correctly.

Right now the method renders the bitmap and encodes it as PNG. It then calls Path.GetTempFileName() and adds ".png" to get the path it writes to. GetTempFileName itself creates a zero-byte file, and that name is thrown away, so nothing can ever delete it. The PNG is passed to XImage.FromFile and then left in place, as the comment says. I need to keep the base name in its own variable so both files can be removed.

Loading from a stream would avoid the file, but the comment says XImage is loaded from a path here, so I keep the file approach and add cleanup. The order matters. The XImage probably holds the PNG open, so I keep it in a local, draw it, and dispose it before calling File.Delete on the PNG and then on the base temp file. This relies on the drawn image keeping its own data after disposal. A test should generate the document, check that neither temp path still exists, and check that the page still contains the image.